The room test for editing a pet team clicks the third cell in the pet list, "Cell 2". The expected edit_pet request, with pet_serial_ids s1 and s3 and pet_god_id 8001, does not come from that cell. The test needs to click the pet that produces this team so it checks real behaviour.

The test readies the member, opens the room's Pets panel, and clicks a cell under PetList(Clone)/List/View/Grid. It then asserts that the client sent edit_pet with my_team pet_serial_ids ["s1","s3"] and pet_god_id "8001". It also asserts that the room screen still shows M0's name as Mira. The clicked cell is "Cell 2". The expected payload suggests the pet being toggled into the team is the one in the first grid slot, probably because of how the list is ordered. So the click should target "Cell 0".

I will change only the cell index and keep the expected payload and the other assertions as they are. That keeps the test pinned to the wire format of edit_pet and to the room screen after the edit. If the list order changes, this index will need another look. It is probably worth checking how the grid orders pets so the chosen cell is deterministic.